Several helper methods in this raster imaging class use cryptic local variable names, such as a web response called "WebRep", a decoded document called "bdRet" and an encoded memory stream called "ostRet". These abbreviations say little about what the variables hold. They also differ from method to method, so readers of the load, open and encode helpers have to decode them each time. I'd like these locals to have plain, descriptive names that say what they hold. Behaviour, signatures and error handling must stay exactly as they are. This is a readability cleanup only.

The helpers here do simple jobs. One fetches a URL, wraps the response stream and hands it to a decoder. Another decodes a document from a stream or file path and returns null on any failure. A third encodes an image into a fresh MemoryStream and returns null after writing the exception message to the trace log. The logic is easy to follow. The local names make it harder than it needs to be: "WebRep" for the WebResponse, "bdRet" for the BaseDocument being built and returned, and "ostRet" for the output MemoryStream. The "Ret" suffix only says the value is returned. It says nothing about what the value is.

I'm going to rename those three kinds of local and leave everything else alone. The WebResponse in both URL methods becomes "response". The BaseDocument in GetDocumentFromStream and OpenDocumentFile becomes "document". The MemoryStream in the encode helper becomes "output". Each name describes the thing itself, and the same concept gets the same name wherever it appears, as the old abbreviations already did.

I considered going further and renaming the other terse locals too, such as "WebR", "istm", "is1", "re" and "inputStream1", or cleaning up the unused exception variables in the catch blocks. I'm holding back on purpose. The three return and response variables are the ones that carry each method's meaning, because they're what gets assigned, checked for null, reset in the catch and returned. Renaming those gives most of the readability gain. A wider sweep would make the change harder to review as a clear no-op, and can be a separate pass if wanted.

Because this is a rename, the main risk is a collision or a missed occurrence. In the document methods, "document" is assigned from DecodeDocument, compared against null before ErrorCodes.Throw, reset to null in the catch and returned. Every one of those sites has to move together, or the method either fails to compile or, worse, refers to something else. The same applies to "output": it is created, passed to the FileIOMgr constructor, nulled in the catch and returned. I should probably check that none of these methods has a parameter named "document", "output" or "response". I also need to confirm that no field with one of those names would be shadowed in a way that changes meaning. The parameters I can see are url, dec, stream, filePath, image and enc, so no clash there, but the class's fields still need a look. The comments near these variables describe behaviour rather than naming the old locals, so they stay accurate as written.

Nothing outside these method bodies should need to change. The variables are locals, so signatures, return types and callers are unaffected. The observable behaviour stays identical. Network errors from GetResponse still propagate out of the URL methods. Decode failures still yield null. Encode failures still log via Logging.Logger.WriteTrace and return null.

For testing, the existing behaviour is what needs pinning down, since nothing is meant to differ. A test should decode a valid document from a stream and from a file path and get a non-null result. It should pass a decoder that isn't a DocumentDecoder and get null back. It should encode an image with a null or non-ImageEncoder encoder and get null, and encode successfully with a proper encoder and get a populated stream. A clean build is the other half of the check, since a missed rename would show up there first.